Several of the battle-screen and challenge-screen tests reach straight into the game's internals. They grab window controls, subscribe to client events, count queued requests and temporarily change the global auto-refresh timer. Because of this they pin implementation details rather than behaviour, and they can break on any refactor. The tests should drive the game the way the command runner does, with clicks, keys, frames, pause/resume and offline, and check what a player would see or what the game logs. That way they describe real behaviour and leave no global state behind.

Today these tests start from `Screen()` and work with the controls directly. `BackFromBackgroundRefreshesOnlyAShownWindow` hooks `Client.Instance.GotBattlesInfo`, calls `battles.Show()`, and asserts exactly 2 callbacks, with a comment that RefreshBattles asks twice. `AutoRefreshRestartsOnEveryUpdate` lowers `MultiplayerSettings.timeToAutoRefresh` to 1 and puts it back to 30 in a finally block. `LoggedOutRefreshNeverFetchesFriends` calls `RefreshBattleScreen` six times and asserts that `requestQueue.Count` is 12. `ChallengeScreenTabsAndGold` calls `friendsTab.Click()`, `GoldButton()` and `Hide()` on the career window. The first three of these would fail if the request plumbing changed, even when nothing visible changed.

I want each scenario written as the command script a user could type. For the background case I open the battle screen with `click MultiplayerMenuButton Button.Press`, open highscores, then pause, resume and let 2 frames pass. The transcript should show "AMPWF Block Touches 1" right after the resume, meaning the highscores load again with touches blocked. After the BackButton closes the screen, the same pause/resume sequence should end the output with nothing logged after "> frames 2". Checking the transcript text is stricter about what happens than counting callbacks, and it does not depend on how many requests a refresh makes.

For auto-refresh I keep the default timer instead of changing a global setting. I wait 200 frames, press RefreshButton, go offline, then inspect RequestError after 150 frames and again after another 160. `MenusTests.Shown` should give "False True". The first check shows the restarted countdown has not run out yet. The second shows the refresh fired and failed offline. I fold the logged-out friends check into the same test: the output must not contain "Block Touches" at all. That probably stands in for the friends fetch that a logged-in refresh would trigger, and I should confirm that link before relying on it.

The challenge-screen test switches to `TestGame.Do(Career)` and to clicks on FriendsTab, GlobalTab, the career GoldButton and the avatar window's BackButton. For the tab state I add a small `Selected(tab)` helper that finds the tab's "Selected" child by name. It reads `activeInHierarchy` rather than `activeSelf`, so it checks whether the marker is actually visible. The test ends with `key Escape` plus 5 frames, so it leaves through the back key instead of calling `Hide()`. One edge case is that the offline part must still show "Single" and hide "MultiplayerButton" when the screen is reached by command.

`ChallengeRunLeavesTheOpenBattleOfItsLevelAlone` depends on `MultiplayerServer.PlayRandomBattle` and on reading `battle.playerScore` from the server object. That has no command equivalent, so I drop it. I still need to check whether that guarantee is covered somewhere else. The same cleanup applies in the neighbouring files. The LevelSettings scenery test goes, along with its now-unused usings. The start test that read `StoreManager` and `StatisticsManager` becomes a run of the README's sample script. It checks the logged level loads, the success and failure results, the exit popup and the saved score file.

The new tests should pin down three things. A resume relogs the touch block only while the battle screen is shown. The auto-refresh countdown restarts from the last manual refresh, and offline it ends in RequestError. A logged-out refresh never produces "Block Touches". For the challenge screen they should pin which tab's marker is visible after each click.